After gold updates are buffered and then applied, live gold updates sometimes never come back. This happens when the applied value is not an increase, or when nothing was buffered. Afterward the gold display stops following the player's gold. Live updates should always resume once buffered gold has been applied.

Today PushGoldAction unsubscribes from live gold updates and queues values. PopGoldAction dequeues one value and passes it to SetGold. The only place that subscribes SetGold to PlayerHeros.GoldModifier again is the end of the count-up in CountingGold. A count-up probably only runs when gold rises. So when the popped value is equal to or lower than prevGold, or the queue is empty, nothing resubscribes and the display stays frozen. I want PopGoldAction to resubscribe in every case except a rise, where CountingGold still takes care of it. This avoids hooking the rise path early, which could let live values clash with the running animation.

To resubscribe, I remove SetGold from GoldModifier and then add it again, so the handler is never attached twice. That matters because a later subscribe from CountingGold may overlap with this one. An equal value counts as "not a rise", so it resubscribes at once. I also update the PushGoldAction comment to match.

Tests should check that:
- popping a lower value or an equal value restores live updates;
- popping from an empty queue restores them;
- a higher value restores them only after the count-up ends;
- SetGold fires exactly once per GoldModifier event.